Some comments in the DataManagement struct declarations still point readers to helper routines by short, meaningless names (cgz, ced). Those names no longer match the descriptive routine names used in Module1. The comments should name the routines as they are now called, so readers can find the code being described.

Two comments in this file cite Module1 helpers by opaque names. The one above RangeSource names cgz as the range copy into a std::vector<byte>. The pool comment names ced alongside AllocateFromPool. In Module1, ced is becoming AllocatePoolMemory, a thin wrapper around AllocateFromPool. The range-copy helper is becoming CopyWideRangeUninitialized. After that, the comments would point at names that no longer exist. Only comment text changes here. The StructLayout sizes, the NativeCppClass attributes and the struct bodies stay as they are.

I considered deleting the helper references entirely. They are useful, though, because they tell a reader where each layout is used. Updating the names keeps that link intact. Other struct comments elsewhere, such as those mentioning bni and brm, are being updated the same way. It is probably worth searching the project for any remaining old short names inside comments. There is no behaviour to test. The check is that the project still builds and that every name cited in a comment resolves to a real Module1 member.